The ITPlanSolution report code still builds its result dataset's columns with the old `Types` constants. Those are no longer how the Alfa API expects column value types to be given, so this code is out of step. It should declare the same columns using the current value-type enumeration so it keeps compiling and behaving correctly.

The method builds an empty dataset through `Cntx.CreateDataSet` and adds seven columns: Status, Category, Item, Release, StartDate, EndDate and Comments. Each column's type comes from `Types.STRING`, `Types.TIME` or `Types.TEXT`, and a boolean flag that is true only for Item. The Alfa API now identifies value types with `AlfaValueType`, probably replacing or deprecating the `Types` constants. So `AddColumn` should be passed `AlfaValueType.String`, `AlfaValueType.Time` and `AlfaValueType.Text` for those same columns.

I map each constant one-to-one and keep the column names, their order and the boolean flags exactly as they are. The rows later fill columns by name, so the schema must not shift. I should search the rest of the project for other uses of `Types.` and check that each constant has a matching `AlfaValueType` member. A test should confirm the resulting dataset still has the same seven columns with matching types and flags, and that the date columns still accept the StartDate and EndDate values.